The assembly viewer's assembly count is wrong. It never resets between selections, so it keeps growing, and the view is never told that it changed. The count should show only the nesting depth of the part currently selected, and the view should update every time it changes.

Right now FindAssemblies increments the backing field _countAssemblies directly on each recursive step up the parent chain. That causes two problems. Writing to the field skips the property, so no change notification is raised and the view shows a stale number. Nothing ever resets the field either, so each new selection adds to the previous total. A three-level chain grows it by 3 on every call. SelectionHandle already clears _ssAssemblies before calling FindAssemblies, so that is the natural place to zero the count.

I'll reset the field quietly in SelectionHandle, next to the list clear, and have FindAssemblies increment through the CountAssemblies property so each step notifies the view. Notifying once per level is acceptable. The last notification carries the final value. A test should select a part in a sub-assembly and expect 2, then select a part in the top assembly and expect 1, checking that the last announced CountAssemblies value is 1.